The live-view test methods are named after internal work-item numbers (Job14_ through Job17_), and each carries a "// Job N" comment above it. Those numbers mean nothing to anyone reading test output or the code. The tests should be named only for the behaviour they check, so failures are readable and the names do not go stale when the numbering changes.

Each of these xUnit [Fact] methods has a name that already describes the behaviour under test, for example that live-view states cycle and image-processing settings reach the app, or that the reference tab lists locations and saves the reference option. But each name is prefixed with a job number like Job15_, and a matching "// Job 15" comment sits above the attribute. The prefix and comment repeat the same tracking label and add noise in test runners. I will drop both and keep the descriptive part of each name unchanged. I am not renumbering or regrouping the tests because the numbers are the problem. Keeping them in traits or categories would just move the noise somewhere else.

Nothing in the test bodies changes. Each test still constructs App, activates a Session with a "LiveTest_" GUID name where it did before, and makes the same assertions, such as UISettingsState.Processing.Next() being ROI. The renamed methods need no new coverage. I should search the project for anything that refers to these names by string, such as test filters, playlists or CI scripts that select "Job14" and so on, and update those. Other test files probably carry the same prefixes and should get the same treatment so the naming stays consistent.